When a company's customer import runs as a resync, all of its imported customers are wiped before the external API is asked for the list. If that request fails, or the API returns an empty list, the company is left with no imported customers at all. The empty case is even reported as a run with no changes. A resync should replace the customers only when the API actually delivers some. A failed or empty fetch must leave the existing imported customers untouched, so that a flaky or misbehaving API cannot silently erase data.

Today `Run` in the customers import calls `_importService.DeleteAll(_config.CompanyId)` first whenever `_config.Resync` is set. Only after that does it fetch `customer` from the API through `_client.List<CustomerResponse>(...).Result`. A failed request throws an AggregateException out of `.Result` and stops the run, but by then the delete has already happened. An empty list returns `NoChanges()`, which is plainly wrong because everything was just removed. The bug is simply the order of the steps.

The fix is to move the resync delete to after the fetch and after the `!customersFromApi.Any()` early return. The exception path and the empty path then both leave the table alone, and the delete runs only when there is a non-empty list to replace the old customers with. I could wrap the delete and insert in a transaction, or compare the lists and delete only the missing rows. That is a larger change, and it isn't needed to fix this failure. The delete and the inserts are still not atomic, so an error during the insert loop could still leave a partial set. I'll leave that as it is for now. It probably deserves a separate look.

The test is a theory with two cases. In both, a customer K1 is seeded in `imported_customer`, and the job is built as a resync (Status = 2 in the config, which I take to mean resync here). In the first case the API has no `customer` response, so the fetch fails. In the second it returns `[]`. The test checks that the run throws only in the failing case and that K1 is still present in both cases. The test file needs the customer import and imported-customer service namespaces.